The party's spells (Heal Bell, Shield Barrier, Foxfire, Executioner Blow, Homerun, Heat Wave, Heal Shower, Axis ATK UP, Unnerve Gas, Axis Siren) have no skill data. Nothing says whom each one works on or what it costs in TP, so they don't behave as designed in battle menus. Each spell needs its intended targeting and a TP cost so that casting is consistent and balanced.

The skill table maps Acts.IDs to SkillData. Today it covers only the special mercy actions (AAction, JAction, GAction), which are marked spAction and limited by MercyLocked. The party spells have no entries, so nothing declares their target rules or TP cost. I'm adding one entry per spell and reusing the flags SkillData already appears to have. Heal Bell targets a party member. Shield Barrier, Homerun and Heat Wave skip target selection. Heal Shower, Axis ATK UP and Axis Siren skip selection and act on the party. Executioner Blow is restricted to executable enemies. Foxfire and Unnerve Gas keep the default selection. The costs are 32, 40, 25, 50, 45, 50, 60, 35, 30 and 20 TP. Data entries fit better than special-casing each spell in the battle code, because the menu probably already reads these fields.

In the battle code, bullet boards now send single-target attacks to focusAtk when it is set, and fall back to one random living member, or two for RandomTwo, otherwise. That is probably what Shield Barrier or a similar spell relies on. Whatever sets and resets focusAtk each turn still needs a check. Tests should confirm that each spell costs its listed TP, that Executioner Blow can't be chosen on a non-executable enemy, that skipSelection spells never open a target menu, and that boards hit only the focused member while focusAtk is above -1.